In the Vault connection settings panel, the connection editor's OK button stays enabled even when the host or repository field is empty, so a user can save a connection that cannot work. OK should only be clickable while both a host and a repository have been entered. It should update as the user types, and it should be correct as soon as the panel is shown.

Right now SetEnabledness just returns true without checking anything. textBoxHost and textBoxRepository have no change handlers, so nothing reacts when they are edited, and the editor's OK button is always enabled. The panel has no direct reference to that button. It does sit inside the editor form, though, and the comment I plan to leave says the editor's AcceptButton is its OK button. So I can reach it through ParentForm.AcceptButton cast to Button. Before the panel is hosted, ParentForm can be null, or AcceptButton may not be a Button. In both cases I simply do nothing.

I'll put the check in one private method. The button is enabled only when the trimmed text of both boxes is non-empty, so a field containing only spaces counts as empty. Both TextChanged events get one shared handler that calls this method, and SetEnabledness calls it as well so the initial state is right. SetEnabledness still returns true, because the panel should not report itself disabled. A test should check that OK is off when either field is blank or only whitespace, that it turns on once both are filled, and that nothing throws when there is no parent form.